The endpoint-only attach mode is still spelled in all caps, unlike the PascalCase style used elsewhere, such as `ToolCategoryEnum.UtilityTool`. The validation code is being reorganised, so the name should follow the same convention. The duplicate and near-miss search must keep working exactly as it does now.

The duplicate-point search in this file checks `searchInfo.AttachMode` against `AttachMode.ENDPOINTS` in three places. The first decides whether an end vertex is tested with `CloserThan` against the begin vertex. The second decides whether a begin vertex is compared against vertices and edges. The third decides whether the edge-to-edge pass runs at all when `edgeList` is not null. In each case, endpoint mode limits the work to vertices where `IsEndpoint()` holds, or skips the edge pass. Nothing is wrong with that logic. Only the member name is out of step with the project's casing convention, and the search code is being moved behind a shared validation tool, so now is a good time to fix it.

I am renaming the member outright to `Endpoints` and not keeping the old name as an alias. A duplicate member would leave two spellings in use. The enum declaration and every other caller have to change in the same step, probably including the validation controls that build the search info. The conditions stay the same, so behaviour does not change. A test should run a search in endpoint mode and one in another mode, and confirm that only the endpoint run skips interior vertices and the edge-to-edge comparison.